The OCR and image-processing code in this page is hard to read because of leftover clutter. There are throwaway aliases (a `finalResult` that just points at `newBitmap`, a `thres` copy of `threshold`), opaque buffer names like `ms2` and `ms22`, and a misleading out-parameter name `addr`/`addrr` on `GetPixels`. There are also redundant casts, a label assignment that sets text to itself, and a pointless temporary before a return. I want this tidied so the flow is easy to follow, with behaviour left exactly as it is today.

The two OCR paths, the threshold-based one and the black-and-white one, share a tail. Each builds `newBitmap`, then binds it to a second variable `finalResult` and calls `GetPixels` on that. It wraps the pixels in an `SKImage` with a row stride of `Width * BytesPerPixel` and encodes a PNG into a `MemoryStream`. It copies the stream into a byte array (`ms2` in one method, `ms22` in the other), rewinds the stream, and hands the array to `tesseractApi.SetImage`. On success, it sets `_recognizedTextLabel.Text` on the main thread and then sets it to itself a second time. None of this is wrong, but the duplicate names and the no-op make a reader stop and wonder whether something subtle is going on.

The need here is readability, not a fix. `finalResult` is never reassigned, so it is purely an alias and I can use `newBitmap` directly. `thres` is likewise an unchanged copy of `threshold`. The self-assignment of the label text has no effect, so I can drop it. The byte array is the PNG payload, and `pngBytes` says that. The out-parameter of `GetPixels` is the pixel buffer's length, not an address, so I'll call it `length` in all three places, including the frame handler near the top of the file. That leaves the return value as the only thing named `pixelsAddr`. In the photo-picking helper, the `photo` local exists only to be returned, so I'll return the awaited call directly.

In the convolution loop, `blue`, `green` and `red` are accumulated by multiplying a byte from `pixelBuffer` by an entry of `filterMatrix`. The matrix entry is probably a double, since the code was already casting the byte to double. If so, dropping the explicit `(double)` cast leaves the arithmetic the same, because the byte promotes to double in the multiplication anyway. I still need a look at the declared type of `filterMatrix` to confirm it isn't an integer array. If it were, removing the cast would switch to integer multiplication before accumulation.

I'm deliberately not extracting the shared encode-to-PNG-and-OCR tail into a helper, even though the two methods now read almost identically. Extracting it would change method structure and the async boundaries around `Device.BeginInvokeOnMainThread`. This pass should stay a pure rename and cleanup that can be reviewed at a glance. Merging the paths can come later. The comments that mention the array by name ("ms2 holds an independent copy for Tesseract") also need their text updated, and so does the "first thres entries" comment about darkest colours. Otherwise they'd point at names that no longer exist.

Edge cases are essentially the same as today because the logic doesn't change. The stream is still rewound before and after the copy. `ms.Read` is still called once with `(int)ms.Length`, and the stride assumption of no row padding is untouched. The only place where semantics could shift is the cast removal, and that hinges on the matrix element type noted above. Renaming `length` has no effect since the value is unused in all three places.

For testing, the useful pin is that output is byte-for-byte unchanged. Given a fixed input image and threshold, the PNG handed to Tesseract should match what the current code produces. The convolution filter's output bitmap for a known kernel should also be identical, which guards the cast removal. A smoke check that the recognized text label still updates once on a successful match covers the removed self-assignment.